The monthly and yearly hotel collection reports fail as soon as they run, because the report object they fill is never created. Both should open and show the period, company name and the ST and deposit totals. The other report screens share the same fault and need the same repair.

Right now, in both the monthly and the yearly hotel routines, theReport is declared As Object and never assigned. It is copied into x, and then x.DataSource is set and x.Sections("Section4").Controls is read on that Nothing reference. Every run therefore fails at runtime before the report can show. The fix is to create the report object at the point of declaration. I am using the shared rptCollection class and passing it a title, the header label names (lblmonth, lblyear, lblComp for monthly, and lblComp, lblyear for yearly) and the footer labels lblST and lblDep. One class driven by parameters avoids writing a separate report class for each period.

The same uninitialised-object pattern sits in the daily, weekly, restaurant, bar, pool and VAT routines, so those need the same treatment. Elsewhere some button handlers pass the year where the month belongs when they call the Generate*Monthly routines. A test should open both reports and check that Section4's labels hold the right month, year and company.